Many generated entity classes in the FenteLor namespace use throwaway locals that only add noise. The legacy key value from KeyGenerator.GenerateLegacyKey goes into a temporary before reaching the key field, and each table definition method builds a tableDef variable only to return it. The wanted result is tidier code with identical behaviour, applied the same way across these entity classes.

In the encryptionkey class, the key-assignment method checks the key and, when a new one is needed, calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.EncryptKeyNum). It stores the result in a long local, encryptkeynumValue, and then copies that into encryptkeynum. The table definition method does the same kind of thing: it builds a TableDefinition for "encryptionkey" with its columns, indexes, DbSpace.Data, the type and "dranerel", puts it in tableDef, and returns it. Neither local is used anywhere else. The other entities repeat the pattern under different names such as maxKey, key, val and maxNumKey, so I am cleaning them all up together rather than one at a time.

The fix is to assign the generator result straight to the field and to return the new TableDefinition directly. The arguments and the surrounding zero-check stay exactly as they are. The existing comment about the shared EncryptKeyNum counter still applies, so I am keeping it. There is no change in behaviour. The assigned type may be worth a quick look, though, since some of these classes used var locals. A test only needs to confirm that each table definition still has the same name, DbSpace and indexes, and that keys are still taken from the right LegacyKeys counter.